The printer key mapping breaks NHibernate configuration now that the user it references has its own mapping. PRINTERID is mapped three ways, as the id, a plain property and the Printer reference. Printer keys must load with their printer and user, and saving a key must not rewrite those links.

The printer key map uses PrinterId as the identifier and also maps PrinterId again with Map. It then adds a Printer reference on the same PRINTERID column and a User reference on USERID. With the User reference now pointing at a real UserVO mapping, the session factory probably rejects the entity. NHibernate does not allow a column to be writable in more than one place, and PRINTERID currently is. Even if it were accepted, an insert would try to write that column several times.

The id has to stay the writer. So I mark the extra PrinterId property and the Printer reference ReadOnly, which means insert and update are both false. I leave Cascade.None in place so a key still never saves or deletes its printer. I also make the User reference ReadOnly, so saving a key reads its owner but never changes USERID. I still need to check where that column is written, probably elsewhere. A test should build the session factory, save a PrinterKeyVO, confirm PRINTERID is written once, and reload it with Printer and User resolved.